Picking a file that is not a picture in the image box's open dialog crashes the app instead of telling the user. Replacing or removing a picture also leaves the old image undisposed, so its file probably stays locked. The user should get a "Picture" message, the box should stay unchanged, and old images should be released.

When the picture box is clicked and a file is chosen, the code calls Image.FromFile on it right away. A corrupt or non-image file makes that call throw, and nothing catches it. The old image is simply overwritten, both on replace and in RemoveClick, where Image is set to null. Image.FromFile probably keeps its file open until the image is disposed, so those old files likely stay held for the rest of the run.

I load the new image first, inside a try. If loading fails, I show a message box titled "Picture" that names the file and return before anything changes. Only after a successful load do I dispose the current image, which may be null, and assign the new one. RemoveClick disposes the image before clearing it. Loading before disposing means a failed pick never destroys the existing picture. A test should pick a broken file, expect the "Picture" message, and check that the box image is still null.